The helper that checks edited-record members is hard to follow because its local names contradict what they hold. In the top-level check, the variable called `sections` holds the type's list paths, while the one called `declared` collects the sections that `Bindable` descends into. Inside the per-line check the same kind of collection is called `derived`. Some comments no longer match either: one still mentions `declared`, and another opens with a stray "nullable —". I want the names and comments to say what each value is, with no change to behaviour, so the next reader can trust them.

In the main method, `lines` is filtered to entries whose `Path` has no '[' and projected to their paths. That is the set of top-level lists, yet it is stored in a variable named `sections`. A separate empty list named `declared` is passed to `Listed`, and `Bindable` fills it with the sections it descends into. `Listed` takes these as its `sections` and `lists` arguments, in that order. So the local `declared` becomes the `sections` parameter, and the local `sections` becomes the `lists` parameter. Reading the overlap check, `declared.Concat(sections)`, you would think it joins declared members with sections. In fact it joins sections with top-level lists.

The cause is naming drift, not a logic bug. The fix is to rename the locals to match the parameters they feed. The list paths become `lists` and the filled collection becomes `sections`, so the call reads `sections, lists` in the same order as the signature. I prefer this to renaming the parameters of `Listed`. The parameter names already describe the values correctly, and `Listed` uses them in its own comment. The problem sits entirely in the callers.

In `SharedLines`, the per-line branch builds a list called `derived`. It runs `Bindable` through `ToArray` only for its side effect of filling that list with the line type's sections. "Derived" clashes with `edited.DerivedMembers`, which the method above uses for something unrelated: members left out of the comparison. Renaming it to `sections` matches the top level, and the loop becomes `sections.Concat(list.Lists)`. I reword the comment about the laziness of `Bindable` but keep its point. Without `ToArray` the list stays empty, and that is the edge worth warning about, because dropping the call would quietly turn off the per-line section check.

The comments need fixing too. In `Listed`, the note that `Bindable` fills `sections` "before declared is read" names a variable that `Listed` does not have. It should say the caller reads `sections` afterwards. The comment above the `shared` computation starts with "nullable —" and is garbled. It means that a name with no matching member on the type has already failed the earlier assertion, so `MemberType` returning null is skipped there rather than reported again. I rewrite it in plain words. Assertion messages stay as they are.

Nothing outside this file should need to change, since only locals and comments are touched. The `Listed` signature stays the same, but I still want to check that the argument order at the call site keeps lining up with it. The existing tests for missing, extra and shared members and for shared line sections should pass unchanged. If anything is worth adding, it is a case where a top-level list and a section are both shared at once. That would confirm the overlap still reports entries from both sources after the rename.